Several actions in the CHome editor fail at edge cases. Moving the bottom enabled panel down, or the top one up, brings up an error dialog instead of leaving it in place. Disabling the only enabled panel corrupts the order value, and saving an empty order fails. Adding a page to a panel that already has exactly one page reuses "Page1" and can overwrite it. After a failed panel save, the next save also fails. Each of these should behave sensibly so that users can edit panels and pages without errors or damaged registry data.

I start with up and down. __main_up_click removes the selected entry and then inserts it at the old index minus one. At index 0 that index is -1, so Insert throws and the error dialog appears. The down handler has the matching problem, and its comment is wrong. With n items and the bottom one selected, the removal leaves n-1 items, and the new index n is past Count, so Insert throws there as well. The fix I want is to clamp. Up uses Math.Max with 0, and down uses Math.Min with the Count after the removal, so the entry goes back where it was. I prefer this to skipping the move or disabling the buttons because the handlers stay the same shape, and a move at either end quietly does nothing. The comments need rewriting too, including the summary on __main_up_click, which currently describes the throw.

Next is disabling a panel. The span to remove starts at __main_pos, one character before the name, and is name length plus one. If the character after the name is ';', the span moves forward so it takes the name and its trailing separator. Otherwise it keeps the leading ';'. When the panel is the only entry there is no ';' on either side, and the character at __main_pos is the opening quote of the order attribute, so the quote gets deleted. I add an else branch for the case where the character at __main_pos is not ';'. It steps pos forward by one and shortens len by one, so only the name is removed and the result is order="".

That empty order then breaks the save-order path. With no enabled entries the loop is skipped and __main_plc239 is "", so Remove(0, 1) throws. I guard it so the empty string stays as it is. A little further on, the old enabled text __main_plc242 can also be empty, and String.Replace throws on an empty old value. I also guard the Replace, since an empty old text has nothing to replace. If the old text is empty the value is written back unchanged, which still probably needs a look in a later change. The comment there no longer describes a throw.

For page naming, both places that compute the next page name use the last subkey in __main_choicelist only when the count is greater than 1. A panel with exactly one subkey, "Page1", therefore gets "Page1" again and overwrites its texts. The count alone is also a poor signal, because a CondensedPage subkey can be present and is not a page. I change both conditions to require at least one subkey and a last subkey that starts with "Page". That way one existing page yields "Page2", and a lone CondensedPage yields "Page1". This still relies on the registry's enumeration order for the last subkey, as before.

The save-panel catch block leaves the layout streams in htStreams open. Because the collection is not cleared, the next save probably fails when it adds the same keys again. In the catch I close each stream and clear the collection before showing the error. Doing it there rather than at the start of every save keeps the success path untouched.

For tests, I want to cover pressing down twice and up twice at the ends of a two-item list, which must leave the order unchanged with no dialog. Disabling the last remaining panel should give order="". The page case should create a Page2 next to an existing Page1 while Page1's TEXT1 keeps its value, and a panel with no pages should still get Page1.